The command-parsing code in Game declares a throwaway float, `parsed`, only so the number check can pass it to `float.TryParse`. It is never read and clutters the validation line. Tidy this so the check reads plainly, without changing how commands are accepted or rejected.

Right now the parser works out how many words a command needs and how many of them are numbers: two for "drag" and "tilt", one for "wait". It then checks every numeric word with `float.TryParse` using `NumberStyles.Float` and the invariant culture. If a word fails, or there are too few words, `words[0]` becomes "?". The `out` target is the local `parsed`, which nothing reads afterwards. The actual values are parsed again later through the `number` lambda with `float.Parse`. So the local is noise, and it is also being written from inside a lambda.

I'll replace it with a discard, `out _`, and drop the declaration. That keeps the same styles, culture and short-circuit order, so behaviour shouldn't change. This needs C# 7 discards, which I should check the project's language version supports. A quick test should confirm that a malformed "wait abc" still turns into "?" and that "drag x 1.5 2" still reaches its case.